In the competition states dialog, changing a competition's state can collide with the background auto-refresh, because both use the same data context at once. This can corrupt or fail the save. State changes should save reliably while the periodic refresh keeps running.

Today the view model runs a refresh thread that sleeps 3000 ms, sets the `refreshing` flag, calls `context.RefreshAll()`, then clears the flag. The state-setting path busy-waits in 250 ms steps, probably while `refreshing` is true, and then assigns `SelectedCompetition.State` and calls `context.SaveChanges()`. The flag is checked and set without synchronization. The refresh thread can set it right after the save path has seen it clear, and then `RefreshAll` and `SaveChanges` overlap on one context, which is not thread-safe.

I'll keep the flag and the wait loop and add a private lock object shared by both paths. The refresh thread holds it around `RefreshAll`, and the save path holds it around the state assignment and `SaveChanges`. A separate lock object is cleaner than locking on `this` or on the context. A thread abort during refresh still releases the lock. A test should run refreshes and state changes concurrently and check that every save persists without an exception.